The file-service test class holds a chunked SHA-1 resume test that has nothing to do with the class's fixture or the file and logo behaviour it covers. I want that test taken out of this class so the class tests only file storage. This is part of a wider tidy-up of the tests that also makes exception assertions check exact messages.

SHA1Helper_ResumedOverChunks_EqualsStandardSha1 builds a buffer from the summed chunk sizes. For each chunk it rebuilds a SHA1Helper from a PreFileHash, using the SHA1, TotalLength, CacheLength and CacheBase64 fields, and appends that chunk. Between chunks it writes back the Hash, Cached and base64 CacheBytes, and on the last chunk it calls Finish. It then checks the result against the lowercase hex of SHA1.HashData. The sizes sit around the 64-byte block edge: 1, 54, 1, 8, 200 then 55, 1, 63, 1, 64, 129. The test never uses the shared fixture `t`, so it sits oddly beside tests like the GetLogo check and the Dispose that cleans up `t`.

I am removing the whole theory and leaving the surrounding tests and Dispose alone. Before I finish, I need to check whether the `Content` helper, `Sum` and the cryptography namespace are still used elsewhere in this file, and drop any that become dead. The resumed-hash behaviour across block boundaries is worth keeping tested. I should confirm whether this theory is covered somewhere else or should be moved. Deleting the test silently would lose that coverage.